The special events manager never learns which events are running, so nothing is ever selected. The events popup and its leaderboard and prize widgets therefore have no event to show. On load, the manager should find the running events and keep a current selection that other screens can read. The selection should stay put while its event runs, fall back to the first running event otherwise, and be empty when nothing runs or the lookup fails.

Right now loading only parses the event data from the resource file and reports the load as done. GetActiveEvents, ActiveEventsHandler and FailedToGetActiveEventsHandler are all empty, so selectedEventID is never filled in. The popup and widgets being built need a selected event to look up names, ranks and prize tiers, and they have no read access to that field. I'll call GetActiveEvents right after parsing, before SetLoadResponse, and pass both handlers to SpecialEventsData. If the data layer answers asynchronously, the load may report before a selection exists, so consumers must treat an empty ID as "no event". The widgets already do this by getting null from GetEventData.

In the success handler I keep the existing selection if its eventID is still in the array, so a refresh does not jump the player to another event. Otherwise I clear it and, when the array is non-empty, pick the first entry through SetCurrentSelectedEventID rather than assigning the field directly, since that setter probably does more than store the value. On failure I clear the selection. I also add a read-only property for the selection. Tests should check four cases: a selection is kept while its event runs, the first event is chosen when the selection is stale, an empty array leaves an empty string, and failure clears the selection.